The filter section SQL generators get column names from types that do not own those columns. They use agenda result classes or types nested inside entities, where the name only matches by coincidence. Each generator should name its columns after the entity whose table it queries, so a reader can tell which table a column belongs to. The generated SQL must stay exactly the same.

Right now GeneratorConstants builds the business partner column names with nameof on BusinessPartner properties, so this constants class depends on the data model namespace. Elsewhere, the item template generator names its Unit column through AgendaFilterSqlGeneratorResult. The order generator takes DateTo, OrderStatus and PaymentTypeGuid from DocumentAgendaFilterSqlGeneratorResult, and the registration number filter uses RegistrationNumber.RegistrationNumberTypes. The strings come out right only because the names happen to match. The real source is the queried entity: ItemTemplate, ReceivedOrder and the RegistrationNumberType enum. I am repointing those generators at the entities. For GeneratorConstants I am choosing plain string literals and dropping the DataModels using. That keeps the class a simple list of column names. A doc comment will say they are BusinessPartner's columns, so the link is still documented. The cost is that renaming a BusinessPartner property will no longer update these constants, so the comment has to carry that link.

The literals must match the former nameof results exactly: ActivityGuid, CentreGuid, City, CompanyName, Contract, IC, IsCustomer, IsSupplier, Number, Street and ZIP. I still need to check that RegistrationNumberType.SerialNumber, Batch and None have the same numeric values as the old nested enum, because they are written with :D. A test should compare the generated WHERE fragments for the business partner, item template, order and registration-number sections with the output produced before, text and parameters included.